The test helper that builds a temporary account configuration lets each test pick the account id through a constructor parameter. No test needs a different id any more, and the option adds noise and invites account files that drift from the standard fixture. The id in the generated account XML should always be the fixed value "123-4", with the other options left as they are.

Right now the Account constructor in ReceiveEmail.Tests takes tipo, excluir, id and server, all with defaults. The id is concatenated straight into the <id> element of the account.xml it writes to a fresh temp folder, with "123-4" as the default. I want to drop the id parameter and write "123-4" literally into the XML. The result for default callers stays the same, and the fixture becomes simpler.

Because id sits between excluir and server, removing it shifts server up one position. Any caller that passed server by position now lines up differently. A call that still passes an id string in that slot will fail to compile, which is the useful outcome. I still need to look through the test project for call sites that pass id, by name or by position, and fix them. Any tests that relied on a custom id probably need to assert against "123-4" or be removed. I also need to confirm that the production reader still expects an <id> element. After that, a quick check that a default Account writes <id>123-4</id> and still honours the server flag covers the change.